A local variable named `temp` in the VIP grade display code hides what it actually holds: the zero-padded child object name used to find the grade node under the VIP board. Rename it to say what it is, so the lookup reads clearly, with behaviour unchanged.

Right now, when `spin.vip_grade / 10` is positive, the code formats that value with a leading "0" into a string called `temp`. It then walks `_freeLayer` → "VipBoard" → "Grade" → that string → "Select" through `ObjectUtil.Find`. The name `temp` says nothing about the string being a child object name, so a reader has to trace its use to see why it exists. I'm renaming it to `gradeName`. The same cleanup is happening elsewhere, where `temp` becomes `versionedUrl` or `color` depending on what each one holds.

This is purely a rename. The format string, the find chain and the `gradeImage` check stay as they are, so no test should see a difference. At most, a check that the right "Select" object is still found for a given grade pins that down. The only other thing to confirm is that no other `gradeName` exists in the same method scope to collide with.